The board classification edit dialog works, but its code is hard to read because several local variables have meaningless names. In the constructor, the setter that selects a board type by id, and the handler that proposes a unique default name, locals are called `flag` and `num`, so a reader has to reverse-engineer what each one holds. I want these locals renamed to describe their purpose, with no change in behaviour, so that later fixes to this dialog are easier and less error-prone.

The dialog uses three vague locals. In the constructor, `flag` starts false, becomes true as the last step of the try block, and the finally block calls `base.Dispose(true)` when it is still false. In other words, it records whether initialization finished. In the type-id setter, `num` is a loop index over `boardTypeComboBox.Items`, compared by `TypeId` until a match sets `SelectedIndex`. In the name-suggestion code, `num` starts at 1 and is incremented before each formatted attempt ("Type(2)", "Type(3)" and so on) until `usedNames` no longer contains the candidate.

I'm naming them for what they mean: `initialized` for the constructor guard, `itemIndex` for the loop, and `suffixNumber` for the counter. These are purely local renames. No field, parameter or public member changes, so nothing outside the file needs attention. I'm deliberately leaving the logic alone. That includes the existing comment's caveat that a `SelectedIndex` of -1 would throw, and the repeated lookup of `TypeName` inside the loop. Reworking those would mix a behaviour change into what should be a mechanical cleanup. Renaming `text` could also help, but it is reused for both the template and the result, so I'm keeping its scope as it is.

Since behaviour must stay identical, the checks are about preservation. Construction still disposes on failure. Setting a `TypeId` selects the matching item and does nothing when there is no match. With "Type" and "Type(2)" both in `usedNames`, the suggested name is still "Type(3)".